At the end of a game, the game decides whether the journey should advance to the next bonus level or the next regular level. That choice belongs to the journey map. The game should only say that the player is moving on, and the map should work out the next node from the one just played. The level style names also need tidying.

When a game finishes, Game checks Level.instance.style. If it is Bonus, it sends NextLevelBonus; otherwise it sends NextLevelLevel. So the game has to know how the journey is laid out. The journey map already knows which node was just played and can walk the avatar from there to the next node. The caller should therefore send one value, Main.ReturnToJourneyStyle.Next. The map then handles Next alongside Restart, Stay and None. I keep the StopMusic call and update the comment so it says the map is the one that picks bonus or regular.

The level style enum value Level becomes Standard. So the scoring check in this file, the one that passes -1 as the exit tier when no game-ending bucket was scored, now compares against Level.Style.Standard. I still need to check every other use of the old ReturnToJourneyStyle values and the old Level.Style.Level, because they would otherwise no longer compile. A test should finish a bonus level and a standard level and confirm the avatar moves to the correct following node in each case.